On sandwich street, putting ingredients on the plate does not build a sandwich the way it should. The bread has to go down first, the fillings go on top while the sandwich is still open, and the result should be the table's matching sandwich product. Today the plate is not assembled in that order and does not resolve to the right product.

Other streets have their own plate handlers. SetPlateItemsForBreakfastStreet, for example, hands AddIngredient the breakfast kitchen's product dictionary. Sandwich street needs an ordering rule those handlers do not have. Bread (ID 28) must be the first ingredient and only the first, so I reject when "is bread" and "plate is empty" disagree, and also when isItemPrepared is set. On rejection I clear matched and added, so the caller sees nothing was placed. On a successful add I look the resulting spriteName up in SandwichKitchenManager.instance.productIDsDictionary. If it isn't there, as with bread alone or fillings this table doesn't offer, productID becomes -1.

I pass null to AddIngredient and do the lookup myself, rather than passing the sandwich dictionary in. That way a partial stack still leaves productID at -1 and not at a stale value. I still need to confirm that AddIngredient accepts null. The enum changes elsewhere move CustomerOrder Soup and Soda to 187 and 186, matching the street's slot numbering. Tests should check that fillings before bread are refused, that a second bread is refused, that bread alone gives -1, and that a valid stack gives the table's product.